Several level-editor tools (the sauce dispenser, the slider, the gate and other dispensers) each hand-write the same world-position calculation to show a dragged entity at a row offset and to snap it back on release. Drag previewing should behave identically across all of them and be maintained in one place.

In SauceDispenserTool, the drag handler moves selectedEntity by writing to its transform.position. The value comes from MapLayer.Surface.ToWorldPosition applied to GridPosition plus a vertical offset of to.y - grabPosition, using EntitySO.offset. This only happens in state 3. On drag end the tool writes the same expression without the offset, to restore the entity before calling Modify. The slider, gate and dispenser tools carry identical copies, so any fix to preview placement would have to be repeated in every one of them, and the copies could drift apart.

I plan to add a protected static Preview(entity, offset) to the shared tool base, next to Delete and the entity-at-cell lookup. A zero offset means "put it back." Then each tool calls Preview instead of computing the position itself. Behaviour should stay exactly as it is. That includes restoring the position before Modify and keeping the state-3 guard here. A test should check that a drag places the entity at GridPosition plus the row offset, and that release returns it to its cell before Modify runs.